The club proposal view fills its owner label through a helper whose name suggests a lease cache, though it appears to return a person's name. That misleads anyone reading or changing the view. The helper should carry a name that says what it does, and the label should show exactly what it shows today.

The `_Proposal` setter sets `ownerLabel.Content` from `LeaseCache.Get(Holder1123.Get(this._Proposal))`, which probably resolves to the proposal's owner. Other views use the same helper for `playerNameLabel`, `StatusLabel` and `HeaderValueLabel`, and `LeaseCache.GetStaffId` feeds a favorite. So it looks like a person-name reader under a misleading name. I could keep `LeaseCache` and add a clearly named wrapper, but that leaves the confusing name in place for the next reader. I prefer to rename the helper itself and move every caller together, so no call site still uses the old name.

The label should show exactly what it shows now, and the title, value, date and status labels in this setter stay as they are. Related helpers are being renamed in other views, such as the equality check and the player checker, but this setter uses neither. A test should set a proposal and check that the owner label still holds the owner's name as before. It should also cover the other views that read names through the renamed helper.